When a land registration request (AL23SolAltaPredio) is shown in display mode, its location subtypes (country, state, region, district, municipality, locality and colony) are stored as codes. The page does not show the names those codes stand for. The user sees the cadastral key, street and owner, but not which colony or municipality the property is in. The display should look those codes up in the TELSALIA catalogues and show the municipality name, locality name, and colony name with its postal code. A part of the location that is empty should name nothing and should not cause an error.

When the request loads for display, the transaction reads its row from the DEFAULT data store. It also runs the existing lookups, such as the sum of constructed metres through cursor 20, and then formats surface and construction amounts. The seven location code attributes, A703SolAltaPredioSubtipoPais through A709SolAltaPredioSubtipoColonia, come back with the row. Nothing turns them into names, so the description attributes A710 to A713 never get a value and the screen shows only codes or blanks.

I plan to add one load step next to the other derived lookups, right after the cursor 20 read. It will run three queries against pr_telsalia. Cursor 5 takes the key prefix up to the municipality and gives the municipality description. Cursor 6 adds the locality and gives its name. Cursor 7 adds the colony and gives the colony name and postal code. Putting the three queries in one method keeps the load path readable and means any other place that needs the names can call it. I also considered joining the catalogues into the main DEFAULT read. That cannot work, because the names live in a different data store, so separate cursors on the TELSALIA connection are the natural fit.

Edge cases come next. A request may have only part of its location filled in. I treat a code that is empty after RTrim as null and pass a null flag with each parameter, so an empty code matches no catalogue row. It will not match a row whose key happens to be blank. If a cursor returns status 101 (not found), the name falls back to an empty string and the postal code to 0. The colony name and postal code are cleared before cursor 7's result is read, so a miss never leaves a value from an earlier record. Each cursor is closed right after it is read.

Cursors 5, 6 and 7 have to exist in the TELSALIA data provider with matching parameter lists and output buffers T006L7, T006L8 and T006L9. I still need to confirm that their numbering does not clash with existing cursors there. The form also needs controls bound to the new attributes so they render as values.

For the test, the fixture should insert the request with all seven subtype codes set ('MX', 'QR', 'R1', 'D1', 'COZ', 'L1', 'C7'). It also needs a matching XICOLONIAS row in TELSALIA named 'Centro' with postal code 77600. The display test keeps its checks for the cadastral key, street, owner and boundary description. It also asserts that value="Centro" appears in the rendered HTML, which proves the colony lookup reaches the page. I will rename the test to say it shows the colony as well.